The download-preparation loop and the folder-browsing code use local names that say nothing about what they hold: `outP`, `outDparam` and `objArrayAll`. Anyone reading the code has to trace each variable to learn that one is the property list for an item, one is the object built for download, and one is the three-part result of fetching a folder's contents. Please rename these locals so their purpose is obvious at a glance. Behaviour must not change at all; this is purely about making the code easier to follow and maintain.

In the loop over `apidl`, each entry is turned into an `ItemId`, its data restored into an `IFolderObject`, and then, depending on whether the runtime type name upper-cases to "SELRILIO.ITEM", "SELRILIO.FOLDERITEM" or "SELRILIO.BINDERITEM", a fixed set of properties is pushed into an `ArrayList` called `outP`. That list goes to `implementedClass.createDownloadObjects`, the result lands in `outDparam`, and that is appended to `outData`. Items contribute nine properties, ending with "LatestVersionId" and "FileName"; folder and binder items contribute the first seven. Further down, when walking a folder, `objArrayAll` receives the result of `getFolderElements(psl)` and is indexed at 0, 1 and 2 for subfolders, documents and binders.

The names are the whole problem. `outP` reads like an output parameter, but it is an input: the list of properties describing one item. `outDparam` is really the download object produced for that item. `objArrayAll` is the folder's elements split by kind. None of this is wrong, but the misleading "out" prefix in particular suggests data flowing the opposite way from reality, which is exactly the sort of thing that trips someone up during a later fix.

I'll rename `outP` to `itemParams`, `outDparam` to `downloadObject`, and `objArrayAll` to `folderElements`. These describe the role each value plays. I considered going further—collapsing the three near-identical branches into one helper, or replacing the type-name string comparisons with `is` checks—since the repetition practically invites it. But that would alter structure and risk subtle differences (the item branch adds two extra properties, and the casts differ), and the request is explicitly a no-behaviour-change cleanup. Keeping the edit to renames makes it trivially reviewable; restructuring can be a separate step.

Edge cases here are only about not disturbing semantics. The order of `Add` calls must stay exactly as is, because `createDownloadObjects` presumably reads the list positionally, and the item branch must keep its nine entries while the other two keep seven. The initial `new System.Object()` assigned to the download variable is redundant but harmless; I'll leave it rather than change initialisation. Likewise the `new ArrayList()` assigned to `folderElements` before it is immediately overwritten stays, and the existing comment about the fixed positions 0, 1, 2 still applies and now sits next to a name that reinforces it. An entry whose type matches none of the three strings still contributes nothing to `outData`.

All three variables are locals scoped to their respective methods, so nothing outside these blocks should reference them; I'll still let the compiler confirm there are no stray uses of the old names, and quickly search the project in case any comments or logs mention them. The `outData` list and the later comment about session id and destination coming first are untouched.

For testing, there's no new behaviour to pin, so the value is in a regression check: for a selection containing one item, one folder item and one binder item, `createDownloadObjects` should receive lists of nine, seven and seven properties in the same order as before, and `outData` should gain one entry per recognised object. For folder browsing, the subfolder, document and binder lists taken from indices 0, 1 and 2 should be populated just as before.